The server-connection setup in KNmRcuen, its COM interface and ServiceWrapper takes two parameters named valueA and valueB. Nothing in the names says that one is the server host and the other is the port. COM callers and maintainers have to guess the argument order. The names should describe what each argument means, and behaviour must stay the same.

Set_Appserver stores its two strings in g_valueA and g_valueB. InicializaServer reuses those fields when it reconnects. The same strings go to the ServiceWrapper constructor, which builds a "net.tcp://" address as the first value, a colon, the second value, then "/KNmRcuenWCF". So the first argument is the host and the second is the port. The generic names hide this, and swapping them produces a malformed endpoint instead of a clear error. I want Spanish names that match the existing conventions, g_Servidor and g_Puerto for the fields and pStServidor and pStPuerto for the parameters, used the same way in the class, in IKNmRcuen and in ServiceWrapper.

This is only a rename. The types, the order, the interface GUID and the COM signature stay the same, so callers that pass arguments by position are unaffected. Any caller that passes arguments by name probably needs a look. A test should confirm that the built address still has the form server:port/KNmRcuenWCF.